The result screen's visualizers (the height column and the surface chart) only get residuals pushed to them. They have no way to learn which grid point is current, whether a result exists yet, or when base point selection mode switches on or off. So they cannot highlight the current point or react when the result appears or is cleared. We want the visualizers to follow these model changes while shown, and to stop following them when hidden, so the highlight stays correct.

Right now the controller builds its dictionary of visualizers and initializes the height column and surface chart visualizers with itself. From then on it only calls Apply with the result's residuals and max, and only when a result exists. Nothing tells a visualizer that MeasurementModel's CurrentMeasurementPoint moved or that ResultModel's Result became available or null. Other parts of the app, such as the measurement list and the measurement screen, now follow the models through UniMob Atom reactions, so I'll use the same mechanism here.

I could let each visualizer set up its own reactions. I prefer one reaction in the controller, registered in Initialize on ResultModel.Instance.Lifetime, that feeds a small signal object exposed as a data property. A visualizer subscribes when it is shown and calls the returned action to unsubscribe when hidden. That way a hidden visualizer is never touched, and the model wiring lives in one place. The payload carries only the current point and whether a result exists. I still include IsBasePointSelectionMode in the watched tuple, because toggling it decides whether the current point is highlighted. Since the tuple then compares unequal, the signal fires again with the same payload and the visualizer redraws.

This has some edge cases. ResultModel.Instance must already be set when Initialize runs, because the reaction is bound to its lifetime and I don't keep the handle. Invoking the signal with no listeners does nothing. Unsubscribing removes one registration of that delegate. The visualizers will probably need to subscribe in Show and unsubscribe in Hide. Tests should check that the signal fires when the point moves, when the result is set or cleared, and when selection mode toggles, and that an unsubscribed listener no longer receives updates.